The year-specific builders refer to the secondment stay choice and the postcode choice by their own names, such as Gross, Taxable, NotKnown, CoverPartialDuties or P. The FPS choice enums only know the schema's element names, so those builders cannot name them. The XML written must not change.

Today ItemChoiceType1 has only ForeignCountry and UKPostcode, and ItemChoiceType2 has only InOutUK, Stay183DaysOrMore and StayLessThan183Days. Those member names are the schema's element names and select which element gets written. I want to leave them as they are and give each value extra names that point to the same underlying value. P maps to UKPostcode. For the stay choice, one year's statuses map as Gross, Taxable and NotKnown, and another year's as CoverPartialDuties, CoverFullDuties and AllMedicalStaff. I update the summary to say that the builders name the choices after the host's statuses, in the schema's order. Renaming the members would change what gets serialized. Translating in every builder would spread the mapping around.

The risk is that several names now share one value. Anything that turns the value back into a name, such as ToString or the serializer's choice lookup, might pick an alias instead of the schema name. A test should serialize each alias and check that the schema's element name is still written. The EYU and EAS namespaces get the same treatment. Other namespaces' builders probably need a look too.